The click handler for coordinate chat links in SendCoordinateHyperlinkEvent stores its converted world-space coordinates in locals named num and num2. The names hide what the values are, which makes the travel call hard to read. Give them meaningful names without changing behaviour.

OnClick takes the x and z stored in the hyperlink's extern_data as a Vector3. It passes them to Utils.CoordinateConversionReversion, which returns world-space values through two out parameters. It then calls TransmitManager.TrackWildWorld with lFirst cast to int, a new Vector3 built from those values with y set to 0, null, and iThird. The out targets are called num and num2, so the reader has to work out from the existing comment that they are the world X and world Z. I'll rename them worldX and worldZ so the meaning of the Vector3 is clear at a glance.

This is a pure rename inside one method. The conversion call, the y of 0f and the other TrackWildWorld arguments stay exactly as they are. The locals are not visible outside OnClick, so nothing else needs to change. A test only needs to confirm that a click still travels to the same converted position as before.